Quitting a paused narrow-screen "Micro" Summer level tries to open a level select that doesn't exist. There is also no options screen for turning the sound effects and ambient sound off. Whole menu and pause flows should be checked end to end. The GameSettings tests should only pin the rule for which scene comes next, not scene-loading timing.

Today the GameSettings test does two jobs. It hooks Motor.ConstruirEscena to record builds and loads "Main menu 4G". It then checks that an empty LoadedLevel reads back as the current scene. Finally it checks that NextScene loads the stored level only at the end of the frame. The deferred-load half now gets exercised more realistically by the new flow tests: pause then replay back to "CareerClasico 4G", pause then quit from "CareerSummer Micro" to "SelectedLevelCareerSummer 4G", and options back to the main menu. Repeating it here would only tie this test to the recording hook and to the main menu's own builder.

So I cut this test down to the naming rule. Load a scene, let a frame pass, set LoadedLevel to an empty string, and assert it reports that scene's name. I use "Gracias" rather than the main menu, probably so the check doesn't depend on what the main menu's scripts do on start. The file's header comment should say the class names the next scene rather than loading it. The GameHUD quit path also needs to map a " Micro" scene name to its 4G level select.